The updater window's main form is still called by the designer's default name, Form1, so nothing about it says what it does. When reading the entry point, the constructor, the Shown handler, or the designer setup, you can't tell at a glance that this is the updater UI (titled "취득박사 업데이트"). The form's class, its runtime Name, and its related handler names should describe its purpose, so the code is easier to navigate and maintain. The form's behavior and appearance stay exactly as they are.

Today the form class is Form1, derived from XtraForm. Its constructor calls InitializeComponent. Its Shown event is wired to Form1_Shown, which sets the TransparencyKey. InitializeComponent builds a ComponentResourceManager from typeof(Form1) and sets this.Name to "Form1". The entry point elsewhere starts the app with Application.Run(new Form1()). I plan a pure rename to UpdateForm, because the window is the updater (its Text is "취득박사 업데이트"). Nothing about behavior, layout, or skinning should change.

The renames go together: the class declaration, the constructor, the Shown handler and the delegate that subscribes it, the designer comment, the Name property, and the typeof passed to ComponentResourceManager. The Application.Run call in the entry point also has to change, or the build breaks.

The delicate part is the resource manager. It looks resources up by the type's full name, and it reads "$this.Icon" from there. If the form's embedded .resx is named after Form1, the lookup for UpdateForm would fail at runtime with a missing-resource exception, even though the code compiles. The compiler won't catch this. I probably need to rename the associated resource file too, or confirm how resources are embedded in the project. I could keep typeof(Form1) pointing at old resources, but that would leave a dangling name, so renaming consistently is cleaner.

I also need to check that no other code refers to Form1 by name or matches on Name == "Form1", and that no other class in namespace UC is already called UpdateForm. To test it, I would build, launch the app, and confirm three things: the updater window opens with its icon, it keeps the Office 2013 skin, and the Shown handler still applies the transparency key.